This file in the DotLornetec area still imports two namespaces it no longer uses: the file-check settings UI namespace and the Maybe monad utilities. The stale imports clutter the file and suggest dependencies on those areas that don't exist. They should go, with no change in behaviour.

The file's using block still lists Lornetec.CompareTool.SettingsUi.FileCheck and Lornetec.Utilities.NetStandard.MaybeMonad. That is probably because code that once used them has moved out, likely into the document preparation and summary page pieces being split off in this same round of work. Nothing left in the body should need either namespace. I will drop those two directives only. The other imports stay, including the Directory alias for the Files namespace's Directory type, because I can't show they are unused without checking each one.

The risk is an extension method or type still being resolved quietly through one of these namespaces. Maybe-style extensions are the likeliest case. So I will rebuild the project and check for unresolved symbols before calling this done. No new test is needed: the build passing is the proof, and existing tests for this file should still pass unchanged.